The comparison request type carries names that say nothing true about its contents. Its fields are called root1, root2, rootTentmost, rootBentmost and ignoreFilters. Two of its public properties are called ExcludeNames and ExcludeIndices, yet they actually carry the key column and key row text the user types into the compare form. Another, FileNames, carries option lines. Anyone reading or calling this class is misled about what it holds. The wanted outcome is that every field, constructor parameter and property name plainly describes its data. Behaviour stays exactly the same.

Today ComparisonRequest is a plain immutable holder. The constructor copies six arguments into private fields, and read-only properties hand them back. The folder properties already have sensible public names, LeftFolder and RightFolder, but their backing fields are root1 and root2. The other three are worse. ExcludeNames and ExcludeIndices return the text that the compare form probably collects from its key column and key row boxes, since those boxes are being renamed to txtKeyColumns and txtKeyRows. FileNames returns a list of option lines. The names rootTentmost and rootBentmost are unclear in any case. The options flags field is already well named and stays as it is.

I rename the fields and constructor parameters to leftFolder, rightFolder, keyColumnText, keyRowText and optionLines. The last three public properties become KeyColumnText, KeyRowText and OptionLines. I could keep the old public names and only fix the private side, but then callers would keep reading "ExcludeNames" where they mean key columns, and that misreading is the actual problem. The constructor keeps its parameter order and types, so positional calls still compile without edits.

Renaming public properties breaks any caller that reads ExcludeNames, ExcludeIndices or FileNames. I need to search the project for those names and update each use, most likely in the comparison job that consumes the request. This goes together with the parallel renames in CompareForm and ComparisonForm. No logic changes, so the real check is that the build succeeds. A simple test can construct a request with distinct values and assert that each property returns the matching argument, which pins down that no two fields were swapped during the rename.